The DMTF date helpers in VoltageProbe and the sibling wrapper classes refer to `TimeZone` by its bare name. If anything else called `TimeZone` is in scope, such as a project type, namespace or member, those calls can bind to the wrong thing or fail to compile. The helpers should always use the framework's time zone, with date conversion results unchanged.

Both date helpers in VoltageProbe work the same way, and so do their counterparts in the other wrapper classes. The parser gets the local UTC offset by calling `TimeZone.CurrentTimeZone.GetUtcOffset` on the parsed value. The formatter makes the same call on `[date]` and writes the offset as three digits of minutes. When the offset exceeds 999 minutes, it converts the value to UTC and writes "+000" instead. Because the name is unqualified, VB resolves `TimeZone` through the enclosing class and the imports first. A member or type with that name, perhaps another generated class, would shadow `System.TimeZone`. This is probably the cause.

I'll fully qualify it as `System.TimeZone` at every call site, in VoltageProbe and in each sibling class that shares the pattern. I'm not moving to `TimeZoneInfo`. That could change the offset returned for some dates and would mean rewriting the daylight-saving reasoning in the comments. Qualifying the name leaves the runtime behaviour the same. A test should compile with a conflicting `TimeZone` in scope and confirm the DMTF round trip still produces the same offsets, including the path where the offset exceeds 999 minutes.